The auth provider's GetAuthResult is moving to an explicit cancellation token, and the eform's content type, content path and form type are becoming settable only at creation. The evidence download service has to follow both without any change in behaviour.

Right now the service builds a NorderioEform with only Fields in the object initializer. It then assigns ContentType (from picture?.ContentType), ContentPath and FormType afterwards. Once those properties are set-once, probably init-only, that later assignment stops compiling. So I fold all three into the initializer next to Fields. The values stay the same: ContentType is still null when there is no picture, which the fields-only branch below depends on. The requeue handler calls _authProvider.GetAuthResult() with no argument. I pass CancellationToken.None rather than threading a token through, because the message handler probably has no token it could honestly pass on. The download service's stopping token would need a field that doesn't exist yet.

ProjectUploadService needs the same edits, and its UploadItem FolderId also moves into the initializer. Any other callers of GetAuthResult still need a look. Tests should pin down two things. A form built from a PDF, from an image, or with no picture still carries the right ContentType, ContentPath and FormType. Requeueing still does nothing when the auth result or its AgencyId is null.